When a library folder expands or collapses, the folder tree below the splitter does not end up with the height it asks for. The bottom panel comes out too small by the splitter's width. When it asks for more than the panel holds, the split goes wrong. The tree should get exactly the requested height, capped at the whole panel.

The size-change handler takes the requested height from e.ChangedSize.Height. If that height reaches or exceeds the client height, it scales it by the ratio of the current client height to controlHeight. It then stores the new client height and sets SplitterDistance to the client height minus the requested height. That gives the top panel the distance, but the splitter bar itself takes SplitterWidth pixels out of the bottom. So Panel2 ends up that many pixels shorter than asked. When the request is large, the difference can go negative. Also, on the first call controlHeight may still be 0, and dividing by it gives nonsense. I guard the scaling with controlHeight > 0.

I subtract SplitterWidth as well and clamp at 0 with Math.Max. I don't guess at a minimum here: the SplitContainer probably raises a clamped distance to Panel1MinSize itself, which still needs a look. A test should create more subfolders than fit, then expand and collapse. It should check that expanding pins SplitterDistance at Panel1MinSize and that collapsing makes Panel2.Height equal the last requested height.